The exception handlers find the source line number in a stack trace, and the check before that passes an integer match position through Conversion.Val. That detour through a Visual Basic helper adds nothing to the check and makes it harder to read. Clean it up without changing which traces yield a line number.

In this catch block, lnrow is filled only after two checks. First the trace must match "line [0-9][0-9]*". Then the position of that match must be above zero. Match.Index is already an int, but the code sends it through Microsoft.VisualBasic Conversion.Val, which returns a double, and then compares that with 0. For a non-negative integer the result is the same, so the wrapper is only noise. I will compare Index to 0 directly. The extraction of the number that follows, Val on the "line (\d+)" group passed to Convert.ToInt32, stays as it is, because Val there guards against an empty or odd capture.

The same pattern shows up in several other handlers, sometimes with Convert.ToInt32 in place of Val or with Val and Convert.ToInt32 together. They all get the same treatment. One quirk is not touched: a match at index 0 still leaves lnrow at 0. A test should feed a trace containing "line 42" and expect 42. It should also check that a trace with no match still gives 0.